The field descriptors for "definesCIPolicy" and "ciPolicy" declare both fields as Binary. These fields are structured policy messages, not raw bytes. Code that reads the descriptors through getFieldById or getAllFields gets the wrong type and may handle the fields wrongly. Both lookups should report the fields as message-typed so callers treat them consistently with the other policy-carrying contracts.

Today both getFieldById and getAllFields build an Fdef for "definesCIPolicy" (id 11270992) and "ciPolicy" (id 5585208) with PrimitiveType.Binary. The same wrong tagging appears in sibling contracts: the threat-indicator ones ("definesTIPolicy", "threatIndicatorPolicy") and the archiving ones ("definesArchivingServicePolicy", "archivingServicePolicy"). So I'm correcting the CI pair here alongside those. Anything that switches on the primitive type probably takes the binary path for what is really a nested message. The fix is to use PrimitiveType.Msg in both places. I'm leaving the ids and the two boolean flags as they are.

The two methods are written out separately, so they must agree. If I fix only getFieldById, a caller iterating getAllFields would still see Binary. I'm changing both and keeping the list order as it is. I need to check whether any serializer or consumer relies on Binary for these ids, and whether the generator or schema that produces these contracts also needs updating so the fix isn't overwritten. A test should look up both ids through getFieldById and confirm the type is Msg with unchanged ids and flags. It should also confirm that getAllFields returns matching entries, and that an unknown id still returns null.